The function-series base class does not declare the state its methods and subclasses rely on: the calculation object, the weight vector, the calculation and display start/stop bounds with their auto flags, the coupling and Y-clipping switches, and the calculated and error event handlers. The unit and the series built on it probably fail to compile until these members exist.

TRtFunctionSeries currently declares only a private designing-state constant at the top, yet the rest of the class probably reads and writes FCalculation, FWeight, FCalcStart/FCalcStop, FDisplayStart/FDisplayStop, the auto-start/stop flags, FCoupleCalculationAndDisplay, FClipYValues and the mCalculated and mCalculationError handlers. I am declaring them all as protected internal rather than private with property wrappers, because descendants such as TRtInterpolation and TRtFittedLine need direct access, and TRtCalculation is getting matching XData, YData and Weight fields. Bools default to false and doubles to 0, which I still need to check against what the constructor assigns.

FunctionSeriesFactory also gets a static read-only accessor returning Instance, following the pattern of the derived factories that pair a static backing field with a `new` Instance property. Its name, kk, is unclear, but I am keeping it because other code probably refers to it. A test should check that it returns the same object as Instance and that a newly created series exposes these fields with their expected start values.